The Help menu's Support Tools submenu has no test coverage. Today nothing checks which tools it lists or whether choosing a log level there actually changes the application's logging. This matters more now that the provider behind the submenu is being slimmed down and its support-information dialog reworked. We want a test that resolves the provider from the real container and confirms four things: the submenu lives under Help with its expected tools in order, the log levels offered, that the current level is the checked one, and that choosing another level switches the log manager to it.

The support tools provider is internal, so the test cannot name it directly. I resolve it by looking up its full type name in the Program assembly, resolve that from the container built by TestApps.CreateContainer, and cast it to IMenuItemsProvider. It should yield exactly one item. That item has MenuId "Help" and text "&Support Tools". Its children, with separators filtered out, should be the log level submenu, performance logging, profiling, the simple progress dialog toggle, collect support information and contact support. I'm asserting the texts in order, so a dropped or reordered entry shows up.

Constructing a menu item does not exercise the log level behaviour. The main menu turns each CheckMenuItemViewModel into a check command whose Checked and Tag are bound to the item's, then invokes the item's CheckAction with that command. The test can reproduce this by building an Eto CheckCommand with Checked true and the item's Tag, and calling CheckAction with EventArgs.Empty. That tests the provider's handler rather than the Eto wiring, which I think is the right boundary for a unit test.

Several edge cases need care. The level picked has to differ from the current one, or the assertion proves nothing. So I choose Error when the current level is Debug, and Debug otherwise. The level items should be Trace through Fatal. Before the change exactly one of them is checked, and its Tag equals ILogManager.CurrentLogLevel. Afterwards the log manager reports the chosen level, and only that item is checked, which proves the other items get unchecked.

The log manager is probably shared state across tests. I restore the original level in a finally block through ChangeLogLevel. Resolving the provider also requires the container to satisfy its reduced constructor, so the test doubles as a check that the dependency trimming in that class still registers cleanly. This includes the new ActivityMonitor service.